The dialog result enum EVPDialogButtonTypes is having its members renamed to carry a Button suffix, so Yes becomes YesButton, No becomes NoButton, and so on. The S7 configuration code that confirms exporting WLD sources before compilation still compares against the old member name. It needs to follow the rename so the solution builds and the export prompt keeps working.

The WLD export check works like this. It shortens strMessage by two characters, then calls VPDialogProviderFactory.ShowUserRequestDialog with EVPMessageButtons.YesNo. It returns true only when the result equals EVPDialogButtonTypes.Yes. When no such branch is reached, the method falls through to return true. Callers elsewhere are moving to YesButton, NoButton, OkButton and CancelButton. Once the enum rename lands, Yes probably no longer exists, and this comparison stops compiling.

The fix is a name-only swap to EVPDialogButtonTypes.YesButton, so what the method means stays the same. I am not adding an alias on the enum. A spread of call sites is already being updated the same way, and an alias would leave the naming mixed. Every other use of the enum in this file, and any XAML or reflection lookups by name, probably still need a look. A test should confirm that answering Yes to the export prompt returns true, and that No returns false.